When "Prepare Data for Model Export" runs on a project whose subbasin has no HydroID, there is no test that it reports "Null HydroID found for Subbasin layer!" and stops without writing loss-rate rows. I want this covered, so missing IDs never get exported silently.

The export tests cover the success paths, such as the background shapefile command. They do not cover the guard that should stop "Prepare Data for Model Export" when a subbasin has no HydroID. If that check were dropped or moved after the table writes, the command could fill LossRate_SCS with rows keyed to a null ID and nothing would catch it. I am adding a test, not changing behaviour. I still need to confirm the command does stop at the check and does not write before it.

The test builds a fresh Project and adds one subbasin polygon with NAME "W3" and LOSSMET "SCS" but no HydroID field value. It uses the existing AddLatLongTests.Fill() and Click helpers to run the "HMS" → "Prepare Data for Model Export" menu path. It asserts two things: the collected messages contain "Null HydroID found for Subbasin layer!", and Rows(project.Map, "LossRate_SCS") is empty. Setting LOSSMET to SCS matters. Without it the empty table would prove nothing, because the SCS rows would never be written either way.